The rotary-table (wheel) screen does not compile. Its requests, the used-wheel player flag and its music switching all refer to named message kinds, a flag bit index and music ids that nothing in the project declares. The wheel needs to build and talk to the right servers again.

The wheel UI class already uses symbolic names for the message group, the rotary sub-commands, the used-wheel bit of TRoleData.playerFlag2 and the background music ids, but nothing declares them, so the build fails. The protocol handlers fix the numbers. The wheel enter, start and change replies come in as SODProtocol NetMsg_014_022 to 024, and the lobby broadcasts it depends on come in as MFCProtocol NetMsg_130_001. So the main kinds must be 14 for ROTARY and 130 for ENTER, and the sub kinds must be 22, 23 and 24.

I will declare these as small enums, the message kinds byte-backed, at the end of the same file rather than scatter literal numbers through the UI code. The named form is what the call sites already expect, and it matches how the battle, mission and defence screens are being handled. The ids are protocol values, so a wrong value compiles cleanly and then sends to the wrong handler. A test should check that a wheel start request goes out as main 14, sub 23, and that the used flag reads bit 4. The music values for UI and BATTLE still need checking against the sound table.